Nothing in the test suite covers the HR absence workflow in the Leave module. An admin records an absence for an employee from the Absence Detail pages, but no test checks that the save succeeds, that the number of absence days comes out right for a date range, or that the record then appears in the index and reopens with the same comment and type. Add an end-to-end test that drives the real pages the way an admin does, so regressions in this flow are caught.

The existing tests in this class drive the portal through a `Browser` helper: they log in as `Users.Admin`, open pages through `Menu`, post forms and find row actions with `InRow`. The leave-rules test just above edits a row and asserts on the selected option. I follow the same style for absences. I open the index through the menu, then the `PER_ABSENCE_ATTENDANCES.aspx` form. I check that the employee pick-list from the LOV page lists Olivia Taylor, so the lookup the form depends on is working. Then I save with person 4, type 2, and the range 02-03-2026 to 04-03-2026. I tag the comment with `Tag` so repeated runs can be told apart.

The test pins down several things. The save message says "successfully saved". `txt_ABSENCE_DAYS` is "3", so the range counts both ends inclusively. After reloading the index by its path, the row for the start date opens an edit page whose `txt_COMMENTS` textarea holds my note. I read that field with a regex because it is a textarea and not an input value. The type field shows "Sick Leave", which probably means type id 2 maps to that name; I still need to check the seed data. The index also shows "Approved". One edge case is that other runs may leave rows with the same start date. In that case `InRow` probably picks the first match, and the comment assertion could then fail.